In the patient-fail email code in PlayerStats, the chosen failed patient's data sits in a variable called `tempString`. It is a list, and a neighbouring variable is named `tempStrings`, so readers mix the two up. The variable should be renamed so its purpose is clear, with no change in behaviour.

The method picks a random entry from `failedPatients`. Each entry is a list of strings holding the first name at index 0 and the gender at index 1. Today the picked entry goes into a local named `tempString`. Inside the male branch, a separate `tempStrings` holds the candidate email texts from `GetNewEmails`. The names differ by one letter and mean unrelated things. `tempString` is also singular even though it holds a list. Someone editing the method could easily index the wrong one, for example taking the name from the email list.

I am renaming the local to `failedPatient`, which matches where it comes from. I am leaving `tempStrings` alone to keep the change small, though it could be tidied later. The entry is used in two places: the gender comparison against `GET_MALEGENDER` and the replacement of `Get_patientNameKeyword` in the email body. Both must use the new name. The local is method-scoped, so nothing outside the method is affected, and no new behaviour needs testing beyond checking that the name substitution still works.